The code that reads the user's proxy settings from the registry (whether a proxy is enabled, the full proxy string, and its address and port) opens the Internet Settings key each time and never closes it. Every call leaves a registry handle open until the garbage collector happens to reclaim it, so handles pile up when these settings are checked often. I want each of these reads to release its key as soon as it finishes, including when the read fails, while returning the same values as today.

Each of the four proxy readers follows the same pattern. Inside a try it calls Registry.CurrentUser.OpenSubKey on the Internet Settings path, reads either ProxyEnable or ProxyServer, and stores the result in bEnabled, strProxyString, proxyAddress or proxyPort. Any exception falls into a catch (Exception e). The RegistryKey that is opened is never closed or disposed, so its native handle stays open until finalization. That is the whole problem, and it is the same in all four places.

The smallest fix is to put each OpenSubKey call in a using block and move the read and parsing inside it. I could add a finally that calls Close, but that needs the variable declared outside the try and a null check, which adds noise to four nearly identical methods. I could also factor out one helper that opens the key and returns the ProxyServer string. That would remove the duplication, but it changes the structure more than this fix needs, so I'll leave it for later. Keeping a single key open as a field would just trade a leak for a long-lived handle.

Edge cases are mostly about exceptions. If OpenSubKey returns null, using does not try to dispose it, and the following GetValue call throws inside the block just as it does today, landing in the same catch. If ToString, Split or the [1] index throws, the key is disposed before control reaches the catch, which is the point of the change. Because the values are still assigned inside the try, and the catch blocks stay as they are, the returned values should not change for any input.

Nothing else in the file needs to change. The surrounding variables and return statements stay as they are. A test should pin down that the enabled flag, proxy string, address and port read the same values as before when a proxy is configured. It should also check that calling the readers many times in a row keeps giving consistent results without failing. The handle release itself is probably easiest to confirm by reading the code rather than asserting on it.